In the guild task window, pressing Go on a task that is already completed does nothing, and talk tasks are completed from the start. The hero should walk to the task's end NPC so the player can hand the task in and get the next one.

In MiracleTaskWindowMenuItem, the Go handler looks up the GuildTaskInfo, then checks the task's state in HeroAllence.CurTaskDic. For Completed it simply returns. Only OnGoing tasks get any movement. Talk tasks are always Completed, so their Go button is dead and the player has no way to reach the NPC who takes the task in. I'm calling MiracleTaskManager.Instance.AllienceTaskMove(taskId) in the Completed branch before returning. I'm doing that rather than setting up a separate path, because AllienceTaskMove probably already routes to the task's NPC. I should confirm it targets the end NPC for a completed task.

The tracker row in MiracleTaskMainMenu has the same gap, so it gets the same call in an else branch. The test should press BtnGoTo and see the NPC dialogue with its line. Then it clicks Get and expects the 4703/4705/4702 exchange and "Guild Task (round 2)" in the tracker. Last, clicking that tracker row should open the NPC dialogue again.